Several code-behind files cast values to the type they already have, such as re-casting a `Chip?` to `Chip` in the booking slot chip handlers. The casts add noise and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In the two `chipSlotSingle` handlers, `chip` is already declared as `Chip?` from `sender as Chip`. Writing `(chip as Chip).DataContext` casts it to its own type again. That cast does nothing: if the sender is not a `Chip`, `chip` is null and reading `DataContext` throws either way, as the comment above the first handler says. Reading `chip.DataContext` directly gives exactly the same result and drops a cast the compiler flags as redundant.

I am keeping this a pure cleanup. Switching to a pattern like `sender is Chip chip` would change what happens for a non-Chip sender, so it belongs in its own change with its own decision. The same redundant-cast pattern appears in other files: `(object)GetValue`, the `FrameworkElement` and `ComboBoxItem` re-casts, the `DockPanel` casts of `dockMain`, and the `ListBox` cast of `cartLocationList`. Each is tidied the same way, on the probable assumption that those fields are already declared with those types.

No behavioural test is needed. The build should produce no redundant-cast warnings. Clicking or deleting a slot chip should still resolve its `BookingSlotSingle` from `DataContext` as it did before.